Across the ClinicOffice data-record classes (cPoline, cChart, cCharge, cClinic, cCompany, CaseRecord, cCasetype) and the referential-integrity helper cDB_RefInt, every constructor, the PopulateRowDefaults override, and each column get/set accessor is marked so the JIT may never inline it. These are one-line wrappers over a DataRow, and blocking inlining on all of them adds clutter and stops the runtime from optimising trivial calls. The pin should be dropped everywhere it is applied like this, with no change to how records load, default, read or write their columns.

Right now cPoline puts a NoInlining MethodImpl on its three constructors (default, long id, DataRow), on PopulateRowDefaults, and separately on the get and the set of every column property from po_id through createdon. Each accessor only hands Row["column"] to DBValueTo<T> or stores ToDBValue<T>(value) back into it. The sibling record classes have the same attribute on their constructors and PopulateRowDefaults, spelled out with the fully qualified System.Runtime.CompilerServices name, and cDB_RefInt has it on nearly every method and property getter.

The only reason written down is the comment on po_id: keeping each accessor as its own call means a failed column lookup names the property in the stack trace. That trade is poor. Every column read and write in the data layer pays for a call the JIT could otherwise fold away, and a bad column name already fails with an exception that mentions the string key, so the property frame mostly tells us what the message already does. In a Debug build the JIT does not inline anyway, so the traces we read while developing should be unaffected; in Release we give up that extra frame, which I accept.

I want to remove the attribute outright instead of swapping in AggressiveInlining or keeping it just on the constructors. AggressiveInlining would be a different hard-coded instruction to the runtime that nothing here calls for; these bodies are tiny and the JIT can decide for itself. Keeping it on the constructors would keep the inconsistency for no stated benefit, since the constructors that call base(id) or base(Row) behave the same whether inlined or not. So the rule is simple: wherever this pattern appears in these classes, it goes.

Something the attribute might be quietly protecting is code that walks the stack or uses MethodBase.GetCurrentMethod or a StackFrame to find its caller, since inlining changes which frame it sees. I still need to check cDBBaseRec and the rest of the project for anything like that, including logging or error helpers, before assuming the attribute is purely cosmetic. If something does depend on frame identity, that place needs its own fix rather than keeping the attribute everywhere.

Beyond dropping the attributes, the using System.Runtime.CompilerServices directive in cPoline and in cDB_RefInt becomes unused and should go. The po_id comment explaining NoInlining becomes false and must go too, while the following comment about Int64? matching the long id constructors and the string-keyed column lookup stays true and stays. The other record files use the fully qualified name, so they have no using to remove. Other files in the project that carry the same pattern should get the same treatment so the data layer ends up consistent.

A test should pin down that behaviour is unchanged: a cPoline built with the default constructor gets its defaults from PopulateRowDefaults, one built from a DataRow reads each column back through its property, setting a nullable property to null and back round-trips through ToDBValue and DBValueTo, and a row missing a column still throws when that property is read. The same constructor and defaults checks are worth running for the other record classes. Running them against a Release build matters most, since that is where inlining actually happens.